Test method names across the suite begin with job codes such as J18, J2 or J16. These codes carry no meaning for a reader of test output. The wish is for each test name to read as a plain sentence about the behaviour it checks, with the code prefix gone.

In BinaryOutputTests, the Theory over LQT40 and DC and the DC-only Fact both begin with "J18_". The rest of each name already describes the behaviour. The prefix ties the test to a job numbering that lives outside the code, and it adds noise in runner output. The fix is to drop the "J18_" and capitalise the first remaining word. That gives Binary_outputs_and_log_trigger_are_set_to_fixed_pulse_and_alarm_mode and A_dc_binary_output_shows_the_value_of_its_linked_input_not_the_selected_one. The bodies and InlineData attributes stay as they are.

I could keep the codes in a trait or a comment instead. But a bare rename matches what the sibling test classes are getting, so the suite stays consistent. Those include ConnectTests, MeasurementTests, FilterSettingsTests and the DeviceDiscoveryTests summary comment that opens with "J1:". Behaviour does not change, and nothing refers to these methods by name from code. Any CI filter or note that matches on the old J-prefixed names probably needs a look.